The REPEAT comments in the search model classes still say the guarded members are "built in X_Search.2.cs". Those comments should name X_Search.Criteria.cs instead, so a reader knows which companion file actually defines the members and where to edit them.

In VesselOwnership_Search, two blocks sit under #if REPEAT: the EntryID, VesselRegisterFK and VesselOwnershipAppnFK range properties, and the SysDataSP property. Each carries a trailing comment saying the real definitions are built in VesselOwnership_Search.2.cs. Unless REPEAT is defined, those blocks do not compile, so the comment is the only pointer to where the live members are. If it names the wrong companion file, the pointer misleads. The fix is to point the comment at VesselOwnership_Search.Criteria.cs. Only the comment text changes; the directive, the members and the sysDataSP value "[usp_VesselOwnership_Search]" stay as they are.

The same comment appears across many _Search partial classes: Contract_Search, Todo_Search, Visitor_Search, StampDuty_Search and others. Each needs the same edit, and the indentation differs per file. The renamed companion files themselves probably still need a check to confirm each one exists under its new name and that the project includes it. Since only comments change, compiled output should be unchanged and no test is needed beyond a clean build.